The world tests do not cover a batch of gameplay faults, and several of them are real bugs. Attacking a target that is out of range keeps turning the player long after the attack ends. Dying just as an eat finishes can break. Enemies spawn on top of rocks. A chasing boar runs into a player standing beside it, or never turns to bite one at its side. Objects destroyed on a scene change stay subscribed to the pause event. The map view can be turned past straight down and flip over. A large experience grant does not carry through several levels. Each case should behave correctly and be held by a test.

Several of these faults come from code I can read now. In AttackManager, YiedlRotate keeps looping for as long as a selected enemy exists and IsCanAttackActor says it is out of reach. Turning never brings a distant target into range, so the coroutine runs forever and the player keeps swinging toward the selection. It also multiplies the lerped rotation by the parent's rotation before taking the yaw, which is wrong whenever the parent is turned. I will make the loop depend on animationManager.IsAnimation as well, so the turning ends with the attack or skill, and I will use the lerped rotation directly. The test attacks the far rabbit and checks that the yaw has moved past 10 degrees. It then resets the rotation, waits half a second, and asserts the yaw stays at 0.

The eat crash comes from AnimationManager.OnBreakEat. Its guard passes whenever the Eating state is still playing, but the Eating animation outlives the eat itself. A death at that moment then reaches Kill and the callback with nothing to act on. I will guard on eatCallBack being null instead. To cover it, the test kills a second rabbit and hooks its ActionOnEatCountChangeEvent so the player takes lethal damage the moment the eat completes. After clicking btnEat and waiting, it asserts IsDie. ActorComponent should also unhook that same handler when a dead actor is recycled.

ActorSpawnPoint passes LayerMask.NameToLayer("Rock") to the raycast. That value is a layer index, not mask bits, so the rock check hits the wrong layer or none. LayerMask.GetMask("Rock") is the right call. While I am in that file, a missing enemyData should return null rather than go on to spawn. The test builds a box collider on the Rock layer that covers most of the rabbit area. It then asserts that all three rabbits land with x above 1.5.

AnimationManager and ActorComponent both subscribe to GameManager's ActionOnGamePasueChanged, but neither unsubscribes on destroy. After a scene change the invocation list still holds destroyed objects. I will add the unsubscription in both. The test needs actors that exist and are then destroyed, so it first puts the player at RabbitPoint to spawn the rabbits, then goes through the door home. There it reads the private event field by reflection and asserts that every target in its invocation list compares non-null as a Unity Object. Reflection is clumsy, but the event offers no other way to see its subscribers.

The other cases depend on code in files I still need to look at. The boar's chase probably steers straight at a point that overlaps a player standing beside it. Its attack probably checks facing in world space while ignoring a turned spawn point. The test covers both. In the first, it moves the player 1.2 units to the boar's side mid-chase and asserts they stay more than 1 apart. In the second, it rotates ActorSpawnPoint1 by 180, turns the boar side-on, and counts hits from it through ActionOnHitEvent. The map test turns the view with togRotate plus a drag and asserts map.up.y is above -0.01 afterwards. The experience test grants the sum of seven thresholds at once and expects level 10 with 10 experience left, which pins down that the level-up repeats rather than stopping after one step.

Other files change alongside. AddShadow despawns a reused actor's previous shadow. In UIGamePlayView, Open syncs the eat button to NowEatSelectEnemy, and RefreshMapPlayer drops a rebuild once a newer one has started. The existing assertions in these tests already exercise those paths.